The rolling-number widget misbehaves when a new value is set while a roll is still finishing. Near the end of a roll, some of the clone cells above a digit have already been hidden. If the number is changed at that moment, the digit strip is reused, but those clones stay hidden. The new roll then shows gaps or blank cells instead of a continuous strip of digits. Restarting should look the same as a fresh roll, with every clone visible. The roll should still end on the new digits with no clones left behind.

NumberAniBase builds a vertical (or horizontal) strip of clone cells above each digit place and scrolls the place so the clones roll into view. When a roll is started, each clone slot is handled in one of two branches. One branch probably creates a clone the first time. The other, the else branch, reuses an existing object from m_lstObj and repositions it: for IsVeitical it sets the y to nIndex * m_nLength * m_nSign. That reuse branch only moves the object. It never touches its active state.

The cause follows from that. As a roll nears the end, clones that have scrolled past are deactivated. If NumberAni_SetNumber is called again before the roll finishes and cleans up, the reuse branch picks up those same objects, moves them into their new slots and relabels them. But it leaves them inactive, so the new roll is missing cells. I will call SetActive(true) on the reused object in that branch, before it is positioned. The other option the code suggests is to destroy and rebuild the clone list on every restart. That is heavier and would undo the point of keeping m_lstObj around. Reactivating on reuse is the smallest correct fix, and it matches the state a newly created clone starts in.

For edge cases: a restart in mid-roll, while every clone is still visible, is unaffected, because activating an active object does nothing. A restart after the roll has fully ended should take the normal path, since the clones are gone by then. The final cleanup still has to remove all clones and return each place to local y 0, whichever roll finishes. Hidden leading places should also still show or hide correctly; in the test, the tens place is hidden for 5 and must become active during the roll to 123. Whether the horizontal path has the same gap is covered too, because the reactivation sits before the IsVeitical check.

No other production code needs changing, but I want tests in WidgetTests. A helper builds a "Score" object with three digit places 20 high, each with a UILabel and NumberAniBase, wrapped in a window. The first test pins down the normal roll. Setting 5 directly shows "005" and hides the tens place. Rolling to 123 puts the ones strip at y -200, with clones at 200, 180 and 160 reading 3, 4 and 5. Mid roll there are three clones and the strip is below zero. After it settles, the digits read "123", with no children and every y at 0.

The second test is the regression. It rolls to 123 and steps 28 frames, then asserts that at least one of the three ones clones is inactive. That way the test really exercises the hidden-clone case. It then sets 456 and asserts three clones, all active. Finally it steps long enough to finish and checks that the digits read "456" with no clones left.